Many forms, including the template list in the basic-info module, each repeat the same block: open a connection, build a parameterized command, fill a DataSet. The duplication clutters the forms and invites drift. Each screen should still run its parameterized query the same way, through one shared path.

Today GetMobanList builds its own DataSet. It opens a SqlConnection from new DbObjectSql().CreateConnection(), builds a SqlDataAdapter with the tb_xinymoban select, adds @kind with AddWithValue, and fills the DataSet. The comment says DbManageSql can only look a template up by its number, which is why this list, filtered by category, uses raw SQL. The same pattern of open, one or two AddWithValue calls, then Fill appears across the workflow, finance, messaging and borrow forms. Apart from the SQL text, the only real difference between them is the parameter names and values. So I want one helper, Search.Query(sql, name, value, ...), that takes the SQL plus alternating name/value pairs and returns the DataSet.

Here the call becomes a single Search.Query with "@kind", kind, and ds.Tables[0] still feeds the grid's DefaultView. Once the manual connection is gone, the DataAccess using is no longer needed. The SQL text and the parameter binding stay the same, and so does the fact that the connection is disposed. The helper must keep AddWithValue semantics, including the int that the finance form passes for @qihao, and must handle one or two pairs. A test should confirm the list still filters by kind and that columns and ordering are unchanged.